In the event viewer, when I double-click an event whose camera has no recording at that time, the tile correctly reports no data. But if I then double-click another event on the same recorder, for example Lobby Desk right after a failed Elevator Hall open, it does not play straight away. The failed open leaves things in a state that gets in the way of the next request to that recorder. A following event on the same recorder should play at once. Sensor events should keep playing their linked camera from the pre-time before the event.

In the branch that runs when no media is open, the code assumes no close response will arrive to release the recorder authority, so it calls Request_Authority(m_nAlreadyGetPid, false) whenever m_nAlreadyGetPid is not Guid.Empty. It does not check whether the caller asked for a release. After a failed open there is no media, so the next open on the same recorder probably lands in this branch. The held authority is then dropped even though the caller meant to keep it and reuse it for the same recorder. The new open probably has to wait for, or re-request, the authority it just lost, and that would explain why the second event does not play at once. I still need to trace the full open sequence to confirm this.

The fix that matches the caller's intent is to release only when bRequierdRelease is set and an authority is held. I prefer this to clearing m_nAlreadyGetPid when an open fails, or to special-casing the no-data status. The flag already says whether a release is wanted, and the media path respects it through the close response. Making the no-media path honour the same flag keeps the two paths consistent. Callers that do pass a release request still get it released directly, as before. I need to check every caller's flag value so that no path that relied on the unconditional release now leaks an authority.

To reproduce this in tests, the shared short-times fixture needs a day with a missing recording. While it copies the sample data, I will drop the lines starting with "C13\t2026-12-13", which removes Elevator Hall on 13 Dec. The class comment should say so, because other tests that use this fixture may touch that camera on that day.

One test opens event 100100 and waits until the selected tile reports m_bNoData. It then double-clicks 100113, Lobby Desk on the same recorder, and expects it to play. A second test guards a related path that should stay unchanged: sensor event 100105 at 13:07:33 must play Lobby Entrance, and the last open must be at 13:07:31, which matches the 2 s pre-time.